The calendar tests need a simple way to change settings through Tools > Settings, the way a user does, so that tests can check how saved settings affect the program. Each test should also begin with the module in the state a newly started process has. Right now some of that state carries over from earlier tests, which makes results depend on test order.

The shared setup deletes the store, moves the real home directory aside and recreates it, clears `MyCurDay` and empties `Ui.Messages`. It does not touch the module-level `n`, so whatever an earlier test left in it is still there. That is harmless for the single start test, but I am adding tests that start the calendar more than once and open several menus. I am not sure exactly what `n` counts, but a fresh process begins with it at zero. Setup should do the same, and I'll add a note saying these resets rebuild a new process's module state.

Settings are saved when the options form closes, not when each field changes. Writing AC.txt and the other files directly would skip the save and copy-home path that the new tests need to check. So I'll add a protected `SaveSettings` helper. It clicks `MenuItemOptions` through `Ui.Run`, ignores any form that isn't a `FrmOptions` by returning False, applies the caller's changes, and closes the form so the save runs. Tests should then confirm that the saved values reach disk, are copied home, are read back by the next start, and change cycle behaviour, such as the minimum cycle length.